The player's test scaffolding builds UI GameObjects through several near-identical helpers that are scattered across its partial files. One builds a RectTransform object, one hides objects, one sizes them, and one wraps a Button in a CommonButton, and each exists under different names. This duplication makes the builders inconsistent and harder to extend. One shared set of helpers is wanted, used the same way everywhere.

Each builder file in this partial class defines its own version of the same plumbing. The partner/pet file has PetUi, which always parents its object, and a CommonButton helper. The reading-page builder has nested Ui, Ui<T> and Hidden overloads, and Ui there accepts a null parent for prefab roots. The map and item builders use MapRect, MapRect<T> and MapSized, and the item file keeps its own CommonButtonChild. I plan to move one copy of each into the shared file, next to Root and Child, where every partial can reach them.

I'll keep the null-tolerant form of Ui, because prefab roots pass null. PetUi never gets null, so switching it over is harmless. The pet file's helper named CommonButton shares its name with the type, so I'll adopt the item file's name CommonButtonChild instead. Every caller of MapRect, MapSized and PetUi has to be renamed, and so does the old CommonButton(...) helper. I also have to delete the local copies so no definitions are duplicated. The MapRect and MapSized definitions probably live in a file I still need to check. A test should confirm that the prefabs still get RectTransforms, the right parenting and sizes, and that hidden objects stay hidden.